The static helper in Enf_Düz that loads the yearly producer price index table has a misspelled name: "Endeskleri" instead of "Endeksleri" (Turkish for "the indices"). The name should read correctly so it is easy to find, read and call. Behaviour must not change.

When YIÜfe is still null, the index lookup calls a private static method to fill it. That method builds a 12-row array sized from the years since 2005 and calls Ana.YiÜfe_GüncelllikKontrolü(). Its name is misspelled with the k and s swapped. The obvious fix is a plain rename: the method itself and its call site in the lookup that checks TarihGeçerli and indexes YIÜfe by month and year. Nothing else about the logic changes.

Other places in the file, or in the project, that call the method by its old name probably also exist. I need to search the whole project for "EndeskleriOku" and update every match, or the build breaks. Ana.YiÜfe_GüncelllikKontrolü has its own tripled "l", but it belongs to another class and is outside this rename. The compiler is the real check here. No test needs to pin down new behaviour, but an index lookup for a valid date should still return the same value as before.